The data access classes for the master tables (DesignMst, AccMst, EmpMst and others) call ToInt32() on values that are already int: the record ids and the id passed to the delete methods. This adds noise and hides what type the ids really are. The ids should be passed and compared as they are, with no change in behaviour.

In DesignMst's insert and update paths, I pass Designmst.DesignId.ToInt32() to BaseClass.UpdateInCurrentDatabaseCore, and DeleteDesignMst checks id.ToInt32() == 0. The delete parameter is declared int, so that conversion does nothing. The entity ids are probably int as well. If any of them were nullable or another type, the extension call would have been doing real work, so I need to check each entity's id property before I drop the call. Where an id is int, passing it straight through gives UpdateInCurrentDatabaseCore the same value. The zero check in delete still returns early for 0.

The same pattern repeats across the sibling master classes: AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst, ItemMst and the rest. I'm cleaning them all the same way so they stay consistent. A build is the main check: any id that isn't int will fail to compile or bind to a different overload. A test should confirm that insert still passes the database-generated id after SaveChanges, and that delete with 0 still returns without touching the database.